When points are shifted by the wrap offset, the computed bounds (left, top, right, bottom) cover both the original and the shifted positions instead of only the shifted ones. The shifted pass should report only the extent of the shifted points, so the bounds match what is actually placed.

Right now the second loop over reducedXs adds wrapOffset to each point's x and widens left, top, right and bottom. Those four variables still hold the values from the earlier pass, so the result is the union of the unshifted and shifted extents. The existing comment says this outright. With an original x range of 10 to 20 and a wrapOffset of 100, left stays at 10 while right grows to 120. The bounds then claim a span roughly eleven times as wide as the shifted points really cover.

The simplest fix is to reset the accumulators right before the shifted loop. left and top go to double.MaxValue, and right and bottom go to double.MinValue, so the loop sets them from scratch. In the same example, left becomes 110 and right becomes 120. I'll rewrite the comment to describe this. The vertical bounds are probably unchanged by the shift, but top and bottom still need the reset because the loop recomputes them all together. One edge case: if numPoints is zero, the bounds stay at the sentinel values, so I still need to check how callers handle an empty range. A test should run a known range through the wrap path and confirm that the bounds equal only the shifted extents.